When the "start the sale in the order body" setting (IniciarVendaCorpoPedido) has never been saved, its default of "0" is probably not read as "off" by the code that consults it. A fresh install should behave as if the option were off and start the sale normally, without an error or a wrong starting point.

Today the settings list gives IniciarVendaCorpoPedido the default "0", like almost every flag around it. The code that reads this flag probably treats it as boolean text ("True" or "False"), perhaps because it is saved from a check box's Checked value. In .NET, "0" is not valid boolean text. Convert.ToBoolean and bool.Parse both throw on it, and a plain comparison with "True" never matches. So the unsaved default is either a crash or just not recognised. The screens that use this flag, possibly the new FrmVendaRapida, still need a look to confirm how they read it.

I could make the reader accept both "0" and "False". Changing the default to "False" is simpler and matches the form the value probably takes once it is saved, so stored and default values look the same. The other flags keep "0" because they are probably read numerically. One edge case still needs checking: an installation that already stored "0" for this key. A test should pin down that an unsaved setting reads as false and the sale starts at the header, and that a stored "True" still turns the option on.